Two territory cell menu buttons open the wrong screen. On one building, while collection is still cooling down, the gold-use button labelled with text "273" does the building action instead of the training action. On cell type 15, the barrack-set button opens the detail view instead of the general-set screen, unlike cell types 9 and 12. Both buttons should do what their type and label promise.

In the menu setup of DLG_TerritoryMain, the branch where Plugin_Common.Is_End_Time(l_BuildingData.LastCollectTime) is false adds a GoldUse_Build button bound to OnGoldUse_Building. The context says that building's cooldown is a training one, so the handler should probably be OnGoldUse_Training. The button type stays GoldUse_Build and the text stays "273"; only the callback is wrong. In case 15 the BarrackSet button, labelled "124", is bound to OnDetailButton. So it does the same thing as the Detail button ("271") added right after it, and the barrack-set option cannot be reached. The comment even records this as a difference from cell types 9 and 12.

The fix is to rebind the two callbacks. I could add a new BarrackSet handler or change the menu type instead, but the other cell types already use OnGeneralSet for this, so reusing it keeps the cells consistent. I will also update the comment so it says case 15 now matches 9 and 12. Tests should check that the case 15 BarrackSet button calls OnGeneralSet, that the Detail button still calls OnDetailButton, and that the cooldown gold-use button calls OnGoldUse_Training with a_nCellpos.